Project-type references are inconsistent across the extensions. Some commands key their default caption on ProjectTypes.ALL, some on Undefined or UniversalProject. Demand-node projects are referred to as EPANET_DEMAND_NODES in some places and RoofProject in others. Commands should all use the same ProjectTypes names, so captions and enablement for demand-node projects line up everywhere.

In this command, ResetCaptionMessageTooltip registers the connection-points caption under ProjectTypes.ALL as the default. It then overrides it with the demand-nodes caption under EPANET_DEMAND_NODES. The enablement check uses the same EPANET_DEMAND_NODES value to also accept a pipe selection, not just a parent-element selection. Sibling commands spell these two roles differently: one uses Undefined or UniversalProject for the default and RoofProject for demand projects. I'm moving everything to one pair, ProjectTypes.Unknown for the catch-all default and ProjectTypes.EpanetDemand for demand-node projects. Here that means the default caption, the override, and the comparison in the enablement check.

Order still matters. The Unknown default has to be set before the EpanetDemand override, as it was with ALL, so the override wins for demand projects. I'm renaming call sites rather than adding aliases, because aliases would keep the mixed naming alive. Other call sites across the extensions need the same update, and any leftover old name should fail at compile time. A test should check that a demand-node project shows the demand-nodes caption and enables on a pipe selection alone. It should also check that any other project type falls back to the connection-points caption.